The accounting mapper calls SetHGuidAsync with the system value EnSystem.acc. The EnSystem enum now spells its members in Pascal case, so the lowercase name no longer compiles. Update these calls so the mapper builds again and still passes the accounting system when HGuid is set.

Both the business-to-business copy and the copy in the other direction in this mapper set the context, Guid and Modified first. After that they await destination.SetHGuidAsync(source.HGuid, EnSystem.acc, token, tranName). The renaming of EnSystem members to Pascal case (Acc, Shop) means EnSystem.acc no longer resolves. Other callers are being moved from acc and ACC to Acc in the same pass. The fix is only to change the member name in both calls to EnSystem.Acc, which should be the same underlying accounting system. I am not adding an alias such as a lowercase constant or an obsolete member, because that would keep two spellings alive across the codebase.

The ordering stays the same and so does the partial-fill-on-throw behaviour the comments describe, along with the token and tranName passing. I still need to search the rest of the project for any remaining acc, ACC or shop spellings. Building is the main check. A mapping test could also assert that the HGuid setter receives the accounting system.